The ECG chart components fail to compile against the newer LiveChartsCore release. That release drops the SkiaSharpDrawingContext generic parameter from its chart view and core chart types. The ECG chart interface and its implementers need to build and behave as before on the updated library.

IEcgChartControl currently extends ICartesianChartView<SkiaSharpDrawingContext>, and GetCoreChart returns Chart<SkiaSharpDrawingContext>. The upgraded LiveChartsCore uses non-generic ICartesianChartView, IChartView, Chart and ChartElement, so the interface no longer resolves. Every consumer that casts the control or passes its core chart around breaks with it. I'm switching the interface to the non-generic forms. I'm not wrapping or adapting the old generic types, because the library no longer offers them and the implementers have to follow the same signatures anyway.

Other files need matching edits. The ECG user control's GetCoreChart and its UpdateFinished handler move to the non-generic types. The chart model's ClearSections, ClearVisualElements and VisualElements list do the same. The view model's resize code moves to LineVisual<LineGeometry> and CoreSection. The resize code matches exact types, so a check against the wrong generic LineVisual would quietly skip lines. A test should confirm that resizing still scales line strokes and section strokes. It should also confirm that clearing sections and visual elements through the core chart still works.